In the Balloon component, the array of raycast hits between the character and the top of the balloon is named `hitsh`. That name says nothing about what it holds, so this check is hard to read and maintain. I want a clear name for it and no change in behaviour.

The code casts a ray from `m_Controller.transform.position` along the controller's up vector. Its length is the distance to the top of the balloon's bounds, which is the balloon position plus half the collider height along `transform.up`, and it is masked by `m_CollisionLayer`. The results go into `hitsh`. The loop that follows skips the balloon's own collider and decides whether something sits between the character and the balloon. It tracks `isSomethingBelow` and `minDist` while doing so. The name `hitsh` is unclear and hides that intent.

I'm renaming it to `hitsBelowBalloon`, which describes the hits along that span. The rename has to cover the declaration, the `Length` check and the `foreach` source. The variable is local, so nothing outside this method should be affected. I'm leaving the raycast arguments and the loop logic untouched. Any existing behaviour test for the blocked-balloon case should pass unchanged, and a compile check is enough to confirm that no reference to the old name remains.